The new game and menu tests each need to reach a level from the difficulty menu, look up live objects that may carry Unity's "(Clone)" suffix, and read a label's text inside a window. The test helper should provide these steps so the tests stay short and readable.

The Play helper already exposes Controller and a Do method that runs a sequence of text commands through Game.Command. A Host.ActiveObjects collection is also available to look through. The game tests repeat the same steps many times: tap a difficulty, then tap a day, waiting in between. They also need to find a panel whose instantiated name may or may not end in "(Clone)", and read the Text on a child like "title" or "tips". Writing those steps inline in every test would be noisy and easy to get wrong.

So I'm adding three small helpers. The first opens a day by wrapping the existing command sequence with waits. The second finds an active object, matching the bare name or the name plus "(Clone)", and returns null when nothing matches so tests can assert absence. The third reads a window's label text, which throws if the window or child is missing. That is acceptable, because tests call it only after expecting the window.